AppState is having some members renamed. The current-screen number and the boolean flag that goes with it are moving to new names, and the string member that now holds one of those names is moving elsewhere. This overlay drawing routine in MainForm still uses the old names. It has to follow the rename without any change in behaviour. Upnppicture items, flagged collection entries and the listed screens must still suppress the overlay. The two image branches must still draw only when the browse index matches the current screen. A missed or wrong reference could silently read the wrong value.

The routine starts with a guard. BrowseState.ao must equal ay, the aq/ap strings must differ, neither index may be negative, rm and ConfigParser.o must be clear, and the audio controller's ag() must return true. Inside the guard, a chain of nested ifs on AppState.tf and AppState.pe filters screens. If the item is an upnppicture, or a collection entry is flagged through GameList.t[tf].k while CollectionState.f and pe are set, AppState.ke is set to 255 and the routine returns. The same happens for tf 410, 1005 or 40 with pe set, and for tf 2013. Further down, two drawing branches compare the browse index with tf. The ayd == 1 branch compares ao and uses the x rectangle, ar and DisplayConfig.ek. The other branch compares ay and uses z, @as and DisplayConfig.eh. AppState.lz bypasses both comparisons.

The need comes from the AppState member reshuffle. The screen number gets a new name, te, and the flag gets pd. In the code that handles selecting web entries, pd is currently assigned the string "HTML", so that use moves off pd and frees the name for the boolean. Every reader of tf and pe has to move with it. That includes the sibling MainForm partials: the saved-position read (screen 304), the select handling (11, 111, 501, 2014, 504), the zoom and draw loop (400–410, 30, 1170) and the list-settings key built from the screen number.

I thought about leaving forwarding properties under the old names so that this file could stay as it is. That does not work for pd. The name changes meaning and type, so a forwarder under it would collide with the flag's new home. Two names for one value would also keep the confusion alive. A straight rename at every use site is the cleaner approach.

The main risk is a partial rename. Any stray read of pd that expects the old string should fail to compile, which is helpful. But if te already names something of a compatible type today, a missed or misplaced substitution would build and quietly read the wrong value. Whether it does still needs a look before the rename. So I will change tf and pe together in each expression. The long suppression condition pairs every screen test except 2013 with the flag, and a half-edit there would be easy to miss. I also want to keep the existing operator forms exactly as they are, including the non-short-circuit | in isUpnpPicture | isFlagged and the & in the drawing guards. The evaluation order has to stay as it is. The comments in this routine still say tf and pe. They are explanatory only, and I may tidy them separately.

Other things need checking too. Every other file that touches AppState, including those not in MainForm, must be searched for tf, pe and the old pd. The declarations in AppState have to change in the same build, or nothing compiles. I also need to confirm that whatever name now takes the "HTML" string is not read elsewhere under pd.

A test should fix the behaviour, not the names. It should check the following with the guard satisfied. For screens 410, 1005 and 40 with the flag set, ke ends at 255 and nothing is drawn. With the flag clear, those screens fall through. Screen 2013 suppresses the overlay regardless of the flag. An upnppicture item suppresses it. A flagged collection entry suppresses it only when CollectionState.f and the flag are both set. In the ayd == 1 branch, drawing needs ao to equal the screen number unless lz is set. The other branch has the same dependency on ay.